In the placeholder-substitution code of the localization manager, the local holding which parameter to read is called `paramIndexString`, although it is an integer index into `m_stringParams`. The name makes readers think they are looking at a string. It should be renamed so the name matches what it holds, with no change in behavior.

Right now the replacement callback starts the local from `m_paramIndex`. If the third match argument has a length greater than 0, it overwrites the local with the `ToInt` of that argument. When that value is `>= m_stringParams.length`, it falls back to the running counter. It then reads `m_stringParams` at that index and increments `m_paramIndex`. The value is an `int` from start to finish. The "String" suffix probably echoes the text of the `%s` placeholder, but it suggests a string type and makes the fallback comparison and the array access harder to read. I'm renaming it to `paramIndex`, which matches the field it is seeded from.

This is a pure rename inside one method. No field or public member changes, so nothing else needs editing. Several things stay exactly as they are: the explicit-index parsing, the `>=` fallback, the behavior when the counter runs past the end (the comments say that read takes the null branch), and the counter still advancing after an explicit index. Any tests for `%s`, `%s1 %s`, and out-of-range indexes should pass unchanged, and that is enough to confirm no behavior moved.